When a list menu closes while its items are still playing their opening animations, those animations keep running. The items have already gone back to the shared pool and been detached from the menu, so a stale animation can keep changing an item that may be reused elsewhere. Closing the menu should stop every item opening animation it started.

OnOpen starts each item's animation with StartCoroutine(mCurrentItems[i].OnOpen()). OnClose then tries to stop it with StopCoroutine(mCurrentItems[i].OnOpen()). Calling OnOpen() again creates a brand-new enumerator that was never started. StopCoroutine with an IEnumerator only matches the exact instance that was started, so this call stops nothing, and the real animation runs to completion. Meanwhile OnClose clears CurrentData, which returns the item to the shared pool, and sets its parent to null. Any item animation still running after that is stray.

My fix is to keep each enumerator in a new field, mItemOpenings, at the point where OnOpen starts it, and start that same stored instance. OnClose then loops over the stored enumerators and stops each one before it clears and detaches the items. Keeping the Coroutine handle returned by StartCoroutine would work too. Storing the enumerator keeps the start and stop symmetrical and needs no change to the item interface. Stopping an enumerator that has already finished should be harmless. A test should open the menu, close it partway through the item animations, and check that no item's opening animation keeps changing that item afterwards.